The key-press handler that limits the two millimetre text boxes (TBSMAX and TBPMAX) to digits is misspelled "Numberic". Rename it to the correct spelling so the code reads cleanly and searches for "numeric" find it. Input behaviour must not change.

The form's setup fills TBSMAX with "300" and TBPMAX with "6000". It then wires both boxes' KeyPress events to a handler named textboxNumberic_KeyPress. According to its comment, that handler lets through only digits and backspace, code 8. The only problem is the typo in the name. Renaming the private method and updating the two subscriptions together keeps everything compiling and behaving the same. I can't change just the subscriptions or just the method, because the delegate construction would then point at a name that doesn't exist.

Because the method is private, other classes can't call it by name. Still, I need to check the project for any designer-generated wiring or other references to the old name. If the designer file also subscribes it, that reference must change too, or the build breaks. The handler body stays as it is. A quick check would confirm that both boxes still reject letters, decimal points and minus signs, and still accept digits and backspace.